Renaming a tree settings node that has a hex integer setting can crash. When the node is already shown on the popup page, its control there is a hex input, not a slider, so updating its key fails. Renaming should work, and the popup should keep the new key.

In both rename paths, the code finds the matching item, sets its KeyOfControlToUpdate to the new TreeSettingNode.Name, and then casts UIControlUsed_PopUp to PopUpSlider to set KeyToUpdate. These branches handle what is probably the hex integer property type, so the popup control is probably a PopUpHexIntInput. The `as` cast then gives null and the assignment throws a NullReferenceException. The same thing happens if the node has never been put on the popup page and UIControlUsed_PopUp is still null. This looks like a slider branch that was copied and not fully adapted.

I'll check the popup control's type with `is PopUpHexIntInput` before setting KeyToUpdate. This handles the wrong-type case and the null case in one check, instead of swapping only the cast type. Both places need the same fix. A test should rename a hex setting with the popup open and with it closed, and check that there is no exception and that the popup's KeyToUpdate matches the new name.